The app has no single place that produces the user list. We want one call that returns an XPView listing only enabled users, sorted by full name. Each row should carry the user's ID and a "UserFirstLastName" built from first and last name. Screens that show users should get the same filtered, ordered list without each one setting up its own view.

Right now the test class has a generic check, ViewSortsAndJoinsItsExpressions. It puts Medications rows in and builds an XPView by hand, with a criteria string and a sorted computed property. That check only shows XPView itself can sort and join expressions. Nothing in the app wraps this for users. I'm adding a shared vwUsers.GetList() that returns an XPView over the Users table. It filters on UserEnabled and orders by a computed full name made from UserFirstname and UserLastName. Putting it in one shared place, rather than having each caller set up its own view, keeps the criteria and sort the same everywhere.

The test I'm writing replaces the Medications one, since it covers the same XPView features through the real entry point. It creates the Users table and inserts three rows: two enabled users whose first names and last names sort in opposite orders, and one disabled user. This pins down several things. There must be exactly two rows. The first must be "Anna Young", so sorting is by the joined first-then-last string, not by last name. The ID must be the first property, so list(1)(0) is 1. The persistent class mapping Users probably needs to exist or be checked so the view resolves.